The automatic export that runs each time the planning is saved is too limited, and it can fail badly. Version 2 exports the detailed tasks but not the links between them, so a downstream system cannot rebuild the dependencies. The load export only gives minutes per resource per day, and users also want a per-week total (week starting Monday). If the export folder cannot be created or written to, the export should not throw during the save. It should report failure through the usual error flag while the planning save itself still goes through.

Today lanceExport checks the Activer key and the folder key in the registry. It then calls Directory.CreateDirectory and, depending on Activer_Version_1, Activer_Version_2 and Activer_Charge, writes export_taches.csv, export_taches_detail.csv and export_charge.csv. Nothing is caught. A folder that is read-only or unreachable makes CreateDirectory or File.WriteAllText throw, and since this runs on every save, the exception probably reaches the caller. I want the directory creation and every write inside a Try. The Catch is filtered to IOException and UnauthorizedAccessException, sets _blnErreur and returns False. Other exceptions are real bugs, so I let them propagate rather than hide them. The summary has to say plainly that the save stays done and that only the export is reported as failed.

For the links, version 2 is the natural place because it is already the "detail" export. I write export_liens.csv next to export_taches_detail.csv under the same flag, so no new registry key is needed. Each row from dsLien.LIEN, sorted by ID_TACHE_SOURCE then ID_TACHE_DESTINATION, gives both internal ids and both ERP ids, plus TYPE_LIEN and DUREE_LIEN. A receiving system probably knows tasks by their ERP code, so I resolve that through a small helper that looks the task up with FindByID_TACHE. If the row is missing, the helper returns an empty string instead of failing. DUREE_LIEN can be null, so I read it by column name and pass it through f_Texte_Export, the same way the task export handles nullable fields.

For the weekly load, a second loop over resources and dates would repeat the costly f_Minutes_Travaillees calls. I keep the single existing loop instead. f_Exporter_Charge takes the folder rather than a file path and builds two StringBuilders. As each day is computed, I add its minutes into a SortedDictionary keyed by that day's Monday. DayOfWeek counts Sunday as 0, so (DayOfWeek + 6) Mod 7 gives the number of days back to Monday. After a resource's days are done, I write out its weeks in date order, with the Monday formatted yyyy-MM-dd. The daily file keeps the same header and rows.

Edge cases. If the export window starts mid-week, the first week row only sums the days inside the window; it is labelled by its Monday even though that Monday falls before the window, which seems acceptable. The dictionary is created per resource, so totals never mix between resources. A resource with no tasks still gets one row per week, with 0 minutes, just as it already gets 0-minute daily rows. When version 2 is on, l_blnEcrit stays True once the tasks and links are both written.

The class-level summary has to change as well: it should name all five files and say the export runs on every save. Callers that use lanceExport's return value should still behave correctly with the new False-on-failure path, though I should check how the save path reads _blnErreur (probably ErreurRencontre).

For tests, the existing export test already checks that M1 has 60 minutes on the Monday in the daily file. I add a check that export_charge_hebdo.csv has the same M1 line for that week's Monday. With only that one day loaded, the weekly total equals the daily one. A later test could cover the links file and the unwritable-folder path, asserting False and the error flag set.